The delegate-construction recovery builds a synthetic self-signature local for generic `this` owners, and the way it creates that local's register probably no longer matches how registers are constructed elsewhere, so it may fail to build or get the wrong register. It needs to create that register the current way so delegate targets on generic types still resolve.

When the owner operand is a `this` local whose declared type has generic parameters, is not already a `GenericInstanceTypeAnalysisContext`, and has a definition, the code wraps it in a fresh `LocalVariable` named "delegateSelfSignature". That local is typed as the generic instance over the declared type's own parameters, so `CompatibleDelegateTarget` can compare against a closed signature. Today its register is built with `new Register(name: "delegate_self_signature")`, relying on a named argument and on defaults for every other constructor parameter. Register construction is probably changing elsewhere in the same effort, which would break or alter that call.

I will pass all three arguments positionally: null first, the name "delegate_self_signature" second, and -1 third. I am inferring that the first is an optional source or slot and that -1 means "no index". I still need to check the constructor's parameter order. The register only has to carry a name, because nothing here reads it back. A test should check that a generic owner's delegate target still matches.